The delete button for a load slot never comes back once it has been hidden. If a slot starts empty and a save is later written to it, opening the load menu still shows no delete button. It should reappear as soon as the slot's file exists.

Each frame, DeleteButtonController checks GameControl.control.FileExists(filenumber) and calls SetActive on its own gameObject. The trouble is that an inactive object gets no Update. Once the slot is found empty, the controller switches itself off and never runs again, so a file saved later never brings the button back. The achievement menu's RefreshButton has the same self-deactivating pattern. I'll fix both the same way, so the approach stays uniform.

The fix is to keep the object that holds the script active and toggle only its first child, the actual button. The title scene setup then has to create a holder object that carries the controller, with the Delete button created under it. DeleteButtons[i] keeps pointing at the Button itself, so its click wiring stays the same. A test should write to a slot after the load menu has shown it empty, reopen the menu, run a frame, and check that DeleteButtons[1] is active in the hierarchy.